In the Bluetooth application's setup for the trigger delay state SCPI node, the shared boolean data element is held in a local called `bE`. The name says nothing about what the value means, and a reader has to trace four uses to find out. Give it a descriptive name that says it holds the trigger delay on/off state. Behaviour must stay exactly the same: the default is still on, and the command and query still share one element.

The method finds the `TrigSeqDelay` node and creates one `BooleanDataElement` that defaults to true. That same instance goes to the `CommandUIAction`, the `QueryUIAction`, and the two `BoolParameter` objects built for the `ScpiCommand` and `ScpiQuery` under `TriggerDelayState`. Sharing one element ties the set and query paths together. The name `bE` only hints at the type, so I'll rename it `triggerDelayState`, which matches the node name and the delegates `SetTriggerDelayStates` and `GetTriggerDelayState`. I'm keeping the existing `cmdUIActionDelayS`-style names, because renaming those too would make this a wider change for little gain.

This is a pure local rename, so nothing outside the method is affected. The one thing to get right is replacing every use, so that all four consumers still point at the same single instance rather than, say, leaving one `new BoolParameter(bE)` behind. The compiler would catch a missed reference, so that risk is small. No new behaviour needs a test. Any existing check should still pass: sending the trigger delay state command and then querying it returns the value that was set, and the default query returns on.